The backup/restore client no longer builds against the shared utility and protocol definitions. LogEx and TypeConvert references are ambiguous, the delete-ebook call uses the wrong parameter modifier, and a progress-status enum member no longer exists. The BrService client needs to compile and behave correctly again.

The client uses LogEx and TypeConvert, but those names probably now resolve to more than one type, one in CoreUtils.Common and one elsewhere. Other files in the project are settling this the same way, with alias directives that point at the CoreUtils.Common versions, so I'll follow that pattern instead of fully qualifying every call site. The delete-ebook path passes msgId with `out`. BuildDeleteEBookItemCmd probably declares the parameter as `ref` now, and msgId is already set to -1 before the call, so switching to `ref` works without other edits.

In the method that builds a CONTACT progress item, the status is set to BRProgressItem.Types.Status.PAUSED. That member probably no longer exists in the regenerated enum, since other code is moving to the renamed members such as RUNNING. I'll use READY. That fits an item with FinishedCount 0 and StartId 0, but I should still check how the phone treats READY compared with the old paused state when it resumes. A test should confirm the built progress carries READY and that delete-ebook still sends a framed buffer.